The ace calculator's bonus fields read decimal percentages differently depending on the device's regional settings. The current parsing turns a dot into a comma and then reads the text with the device's own culture. On a phone that uses a dot as its decimal separator, an entry like "10.5" therefore fails to parse and quietly becomes 0, or comes out wrong. Users should be able to type either "10.5" or "10,5" in any health or strength bonus field and get the same value on every device, so that the ace results can be trusted.

Today each of the six bonus strings (ranged, melee and mounted, health and strength) is passed through Replace(".", ",") and then through double.TryParse with no culture, so the current culture decides. That only works where the comma is the decimal separator. Under a dot-separator culture such as en-US or invariant, the comma is taken as a thousands separator, so "10.5" becomes "10,5" and probably parses as 105, not 10.5. Under other cultures it fails outright. Because TryParse's result is ignored, a failure leaves the value at 0 with no toast. The parsed number is multiplied by 0.01 and passed into UnitMod, so a wrong value feeds straight into the results.

I'll reverse the normalisation: replace commas with dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. This reads both separators the same way everywhere and no longer depends on device settings. I'm keeping TryParse and the fall-back to 0 as they are, because changing how bad input is reported here is a separate question. NumberStyles.Float allows leading and trailing whitespace, a leading sign and an exponent, but not thousands separators. That fits, because after the replace a comma never reaches the parser anyway. The SelectedXTier.Value null path still throws into the existing catch and shows the error toast, and I'm not touching that.

The same dot-to-comma pattern appears in the catapult calculator's AdditionalBonus and the production calculator's premium parse. Both use Double.Parse with AllowDecimalPoint, and both need the matching fix with the invariant culture. The production calculator has a related flaw. When the total can't be calculated, a newly added building stays in the list, so adding it again counts it twice. It should be removed on failure. Changing the resource should also reset the result text and the empty-list flag. The catapult count rounding, (long)result + 1, overshoots exact values such as 25.0, and Math.Ceiling fixes it.

Tests should set CultureInfo.CurrentCulture to invariant so they run the same on any machine. For the ace calculator, a test should enter "10.5" as the melee strength bonus, confirm the setting persists as "10.5", and check that Melee.StrengthMod is 0.105. For production, a test should confirm that a bonus of "." gives the incorrect-data toast and leaves Buildings empty. It should also confirm that "12.5" gives 38610 / h with exactly one building.